After the pause menu is opened and closed during a choice in the novel scene, pressing a direction key no longer selects a choice button. Keyboard-only players get stuck. A move should pick up the choice buttons again so choices still work by keys alone.

When a move comes in, ButtonGroup looks up the EventSystem and calls SelectFirstItem only if currentSelectedGameObject is null. Then it resets the axes so the same press does not also move the new selection. When the pause menu is closed, its group is deactivated while one of its items is still selected. The EventSystem probably keeps that object as current. So the check sees a selection, the choice group never restores its own, and the move goes to a disabled item that cannot take it.

I'll widen the condition. The group also restores selection when the current object's Selectable is not IsActive(). This keeps the existing behaviour and does not clear selection elsewhere on close. One edge case still needs a look. It assumes any selected object has a Selectable, and GetComponent returns null otherwise. The novel test should pin this down. It should open the pause menu, move inside it, cancel out, and then check that Down still steps through the three-button choice and on to the two-button one.